Scene-exit handling and the Monopoly message handlers store values in one-use local variables (type, colors, paws, landID, ownerID and others) that are read once and then dropped. I want these inlined so the code is easier to read, with no change in behaviour.

In the scene-exit path I find the "/Scripts" object and take its MonoBehaviour. I put m.GetType() into a local type, read it once to look up a public instance OnSceneExit by reflection, and invoke the method if it is found. The local adds nothing, so I call GetMethod directly on m.GetType(). The null handling stays exactly as it is: if the script is missing, GetComponent on null still throws, as the comment says, and a null onSceneExit is still skipped. The runInBackground check for "MonopolyScene" does not change.

The same cleanup runs through the companion files. The foreach loops read startCmd.playerColors, startCmd.pawns and update_money.players directly, and player lookups take immunity.playerID and userLeftCmd.playerID inline. In MonopolyScene I drop the redundant Vector3 copy, since Vector3 is a value type and the assignment already copies it. Every change is evaluation-equivalent, so the existing scene-transition and message-handling tests only need to keep passing.